Exporting a report for an exam opens the analysis window without showing it. The report then appears to find no ECG channels selected, so its pictures (histogram and scatter "point" plot) probably come out wrong or missing. The export should use the file's channels and R peaks, just as the visible window does.

Right now the constructor adds the three channel checkboxes, analysis.check[0..2], to the analysis control right away. In WinForms a control's Visible reads false while any parent is not visible. In the export-report path the window is built but never shown, so the boxes probably report themselves as hidden, and get_check_status finds no usable channel. A box with no parent keeps its own Visible value, which is true by default.

My plan is to move the Controls.Add loop out of the constructor and into a Form2_Load handler. For a window that is actually shown, the boxes still end up on the ECG panel, just slightly later. A window used only for export never loads, so the boxes stay parentless and count as visible. I have to wire this.Load in the designer. I would rather not force Visible inside get_check_status, because that would also change what an interactive session sees. Anything that expects the boxes to have a parent before Load still needs a look. A test should export a report for a stored exam and check that the preview has the patient and diagnosis text and both pictures, "histogram" and "point", and that C1point.bmp is written.